The timed lock in this class can be released early. If a new lock time is set while an earlier timer is still pending, or right as it fires, the old timer's callback can still clear the lock and null the current timer. Re-arming the lock must reliably extend it to the new time, with no stale timer cutting it short and no timers left undisposed.

Right now, setting a positive time only calls Change(Infinite, Infinite) on the old mUnlockTimer. It then sets mLocked and creates a new Timer bound to OnUnlockTimer. That callback sets mUnlockTimer to null and mLocked to false without checking anything. Stopping a timer does not cancel a callback that is already queued or running on the thread pool, so an old callback can land after the new timer is stored. It then wipes both the new timer reference and the lock. The fields are also touched from the caller and from pool threads with no synchronization, and old timers are never disposed.

I will guard the fields with a private lock object, mSync. Each callback gets its own timer as state, and OnUnlockTimer only clears the fields when that timer is still the current mUnlockTimer. The state has to be the timer itself, and the constructor can't pass it in, so the lambda captures a local that gets assigned after construction. The timer is created disarmed and started only after it is stored. That way it can never fire before the local is set. Each callback disposes its own timer, and re-arming disposes the previous one.

A test should re-arm the lock with a new time, including near the old expiry. It should check the lock holds until the new time, and that a non-positive time leaves the lock alone.